The insert-image wizard page fails to build for targets other than Windows, and it carries stale references that no longer compile. Windows-only types are used outside platform guards, some using directives point at namespaces that are gone, and a SkiaSharp matrix call is obsolete. The wizard should compile cleanly on every target platform and keep its current Windows mouse-wheel behaviour.

Right now the page handles OnHandlerChanged by casting canvasViewImage.Handler.PlatformView to SKXamlCanvas and hooking PointerWheelChanged. That type only exists in the Windows SkiaSharp views. The `#endif` closing the Windows using block sits above `using Windows.Graphics.Imaging`, which leaves that namespace unguarded. Along with the code in OnHandlerChanged, this breaks Android and other builds. I'll move the `#endif` below the imaging using and wrap the SKXamlCanvas cast and wheel hook in `#if WINDOWS`, so other platforms just call base.OnHandlerChanged. I'm not adding a platform-neutral wheel abstraction because the handler is inherently Windows-specific, and a guard keeps the current behaviour untouched.

The usings for Cyvarix.Crafting.DocumentController, CraftingDocumentNS.ProjectFileNS and the ProgressPopUp alias point at things that are probably gone or unused, so I'll drop them. I still need to check that nothing else in the file relies on ProgressPopUp or those namespaces. SKMatrix.MakeTranslation is obsolete, so I'll switch to CreateTranslation with the same arguments, which other canvas code already uses. The test is to build for both Windows and a non-Windows target, and on Windows check that wheel zoom in the wizard still works and that the picture draws at the same offset.